The C++ runtime support types, meaning the load-progress enum, the module-load exception types, the module uninitializer, the language-support struct and the marker type for this module, live in namespaces named with single letters. In this file that namespace is `d`, and other files use `b`. The names say nothing about what the namespace holds, they differ from file to file, and they make the Module1 startup and shutdown code hard to read and search. I want these types to sit under one descriptive namespace everywhere. Every reference should point to that namespace, and runtime behaviour should stay exactly as it is.

Module1 in this file refers to the CRT support types through the namespace `d`. Four fields use `d.Progress` as their type: StartupProgress, ExitProgress, LoadProgress and ShutdownProgress, each marked FixedAddressValueType. The four reset helpers assign `d.Progress.None` to them. The throw helpers build `d.ModuleLoadException` and `d.ModuleLoadExceptionHandlerException`. RegisterUnloadHandler goes through `d.ModuleUninitializer._ModuleUninitializer`. A group of unsafe methods takes or returns `d.LanguageSupport*`: InitializeDefaultAppDomain, RegisterUnloadEvents, ReleaseAfterLoadFailure, InitLanguageSupport, DestroyLanguageSupport and LoadNativeModule. GetThisModuleHandle reads the module handle from `typeof(d.ThisModule)`.

The trouble is the name. `d` tells a reader nothing, and the same family of types is called `b` in the sibling Module1 partials and in the files that declare the exception and cleanup-stack types. Those two spellings have to refer to one set of types, and that requires one namespace. The support types are CRT implementation details, so I am renaming the declaring namespaces to `CrtImplementationDetails` and updating every use site to match.

I am writing the full qualified name at each use site rather than adding a using directive or an alias. A `using CrtImplementationDetails;` would let me drop the prefix, but bare names like `Progress` or `ThisModule` are generic enough to clash with other types in a file this large. An alias such as `using d = CrtImplementationDetails;` would keep the edit small but leave the opaque letter in place, which is exactly what I want gone. Spelling out the namespace is verbose, but it leaves no doubt.

There are details to be careful with. Pointer types like `CrtImplementationDetails.LanguageSupport*` must keep the asterisk and stay in unsafe signatures. The casts to `es*` inside those methods stay as they are, because `es` is a different type and outside this rename. The reset helpers in this file use the `None` member, while other files use `NotStarted` or a cast from 0. I am not changing which member is used, only the namespace qualifier. If the enum declarations differ between files, that needs its own look. The exception message strings stay the same, character for character.

For this to compile, the namespace declarations themselves must be renamed: the file that declares `d` and the files that declare `b`, including the exception types and the cleanup-handler stack. The other Module1 partials that reference `b.Progress`, `b.LanguageSupport` and the rest need the same update. I also have to search the whole project for leftover references to `d.` or `b.` that mean these types. Reflection or string-based lookups of the old full names are the easy ones to miss. The `typeof` in GetThisModuleHandle is checked at compile time, so it is fine.

Since nothing should change at runtime, the main test is that the project builds with no remaining references to the old namespaces. Beyond that, a test should check that a module load failure still throws ModuleLoadException with the same messages and inner exception. It should check that a nested failure still produces ModuleLoadExceptionHandlerException carrying both exceptions. It should check that GetThisModuleHandle still returns this module's handle. Code or tests that match exception type names as strings now need the new full name.